Every time a character fires a gun, throws a perk or swings a sword, the weapon object creeps sideways in the world. Its rotation comes back to where it was, but its position does not, so after a run of shots the gun or blade has drifted away from the hand. The temporary 180° flip used to aim shots, throws and sword casts should leave the weapon exactly where it started, in both position and rotation. This applies to every firing path, including shotgun spreads, and to enemy weapons as well.

In the shooting code, each fire path briefly flips `mytrans` 180° about world up. While it is flipped, the code copies its rotation into the bullet, sends that rotation through `player_sync_w_sim.TrasmitShootBullet`, and applies the impulse along `mytrans.right` or `-mytrans.right`. Then it flips back. The shotgun loops do the same for each pellet. The comments assume the two half turns cancel and leave the weapon as it was. For rotation that is true. For position it is not.

The cause is the first argument of `Transform.RotateAround`. That argument is a world-space point the object pivots around, not a direction. The code passes `mytrans.right`, a unit vector, so the pivot is a point near the world origin rather than the weapon itself. A 180° turn about world Y through some pivot mirrors the object's x and z through that pivot. The first turn therefore moves the weapon. The turn also reverses the x and z parts of `right`, so the second call pivots about a different point. The two moves do not cancel: after the pair, the position ends up shifted by four times the horizontal part of the original right vector. That shift repeats on every shot and every pellet, which is why the weapon drifts.

The fix is to pivot about the object's own position by passing `mytrans.position`. A 180° turn about a vertical axis through the object's origin leaves its position fixed, and two of them make a full turn, so rotation and position both return exactly. The rotation produced by each single turn does not depend on the pivot point, only on the axis and angle. So the bullet's rotation, the transmitted rotation and the impulse directions stay the same as now. I considered computing the flipped rotation as a quaternion and never touching the transform, which would be cleaner. But every call site has the same paired shape, and the comments describe that shape. Changing only the pivot keeps the order the comments insist on: turn, copy, transmit, push, turn back. It also keeps the review small across many files.

Edge cases: bullets are instantiated at `spawnPoint` before the turn, so they are not affected by where the weapon sits mid-flip. The first shotgun loop reads `b.transform`'s axes rather than `mytrans`'s, and the flip there still needs the same pivot fix so the weapon stops moving. If `mytrans` has a parent, `position` and the pivot are both in world space, so that still lines up. I should check whether anything reads `mytrans.position` between the two turns. In the sword scripts, the ray origin is captured before the flip, so the casts are unaffected.

The same wrong argument appears wherever this flip idiom was copied: the sword hit scripts, `Throw_Perks`, and `Enemy_Gun_Shoot`, which passes `Vector3.up` as its axis. All of them need the same change. I will also search the project for any remaining `RotateAround(mytrans.right` calls, since further files probably share the pattern.

A test should record the weapon transform's position and rotation, fire once through each path (touch and non-touch, facing either way, single shot and shotgun), and assert that both are unchanged afterwards. It should also assert that the spawned bullet's rotation and its velocity direction match what the current code produces, so the aiming behaviour is pinned while the drift goes away. Firing many times in a row and checking the position still has not moved guards against any accumulated error.